Localized strings throughout the application are fetched from the language manager by bare integer positions, such as 49, 59, 148 or 170. Nobody can tell from the call site which message appears, reviews cannot catch a wrong number, and any reordering of the text table silently shows the wrong message to users. Every lookup in the pipettor navigation code, and in the other views and tests that use it, should instead name the text it wants, so the code documents itself and a mismatched or missing entry fails at compile time.

Right now the pipettor navigation class builds its user-facing text by indexing LanguageManager with literal integers. SetLanguage assigns ToolTipTextDisconnect, ToolTipTextRemove and ToolTipTextShowMenu from 49, 59 and 64. The removal confirmation formats entry 148 with the owner and application name. The disconnect confirmation uses 67. The removal status text formats 170. The connect status formats 103 with the owner and port. The disconnect status interpolates 105. The firmware upgrade completion reports either 132 or 133 through OnProgressChanged. Each number is only meaningful if you open the language table and count.

The root problem is that these integers encode a position, not a meaning. Renumbering or inserting an entry in the table would quietly shift every message. Even without that risk, the successful and unsuccessful firmware results at 132 and 133 are one digit apart. A swap would be hard to notice in review.

I plan to index the language manager with named members of LANGUAGE.TEXT, one per entry. Examples are TEXT_DisconnectDevice, TEXT_Device0ConnectedOnInterface1 and TEXT_TheFirmwareUpdateCompletedNotSuccessfully. The names carry the wording, and a digit placeholder in the name such as "0" or "1" marks where a format argument goes. That makes it easy to check that string.Format receives the right number of arguments. I could wrap each lookup in a named property on the view, or keep the integers and add a comment beside each one. Neither gives compile-time checking across every call site, and comments drift. An enum-style key consumed directly by the indexer is the smallest change that removes the magic numbers everywhere. Whether LanguageManager gets a new indexer overload or the key type already exists still needs a look. The change is mechanical at each call site. Surrounding logic, arguments and MessageBox options stay as they are.

Every key has to resolve to the same text its number did. If one mapping is off by one, the user sees a different sentence with no error. For formatted strings, I need to confirm the placeholder count still matches the arguments: owner and application name for the removal question, owner and port for the connect status. A missing argument there would throw at runtime rather than fail the build.

The same replacement has to be applied everywhere the integer indexer is used, not only here. That includes the service view's firmware error messages and the bootloader dialog, the update views' download and install progress, the library tab caption, the custom program delete confirmation, and the mix step labels and hint. The tests also compare against LanguageManager[132]. They must switch to TEXT.TEXT_TheFirmwareUpdateCompletedSuccessfully so they keep asserting the same message. Once nothing uses the integer overload, removing it would probably be worthwhile so the magic numbers cannot return, but that depends on the remaining callers.

For tests, the firmware upgrade tests should keep passing with the named key. They pin that the successful path reports exactly the "completed successfully" text. A test that drives the unsuccessful path and expects the "not successfully" text would guard the 132/133 pair specifically. A check that every LANGUAGE.TEXT member resolves to a non-empty string in each shipped language would catch a missing or misaligned entry early.